Elements on the designer surface can be selected, and the selected one draws eight small handles at its corners and edge midpoints, but the mouse does nothing with them. You can't drag an element to move it or pull a handle to resize it, and the cursor doesn't change over a handle. The selected element also doesn't take keyboard focus, so its key handling doesn't reliably work. Users expect the normal designer behaviour: drag the body to move, drag a handle to resize from that side or corner, and see the matching resize cursor. Moves and resizes should respect the current print scale.

Today the paint code draws the eight handles with eight separate `DrawRectangle` calls: the four corners first, then the top and bottom midpoints, then the left and right midpoints. Nothing else in the element knows where those squares are, so hit-testing them would mean copying the same arithmetic somewhere else. I'll move the geometry into one `GetHandles` helper that returns the squares in the order of `Direction` (NW, N, NE, W, E, SW, S, SE). Painting loops over that array, and `GetDirection` asks the same helper, building the rectangle from `Width - 1` and `Height - 1`, probably the same rectangle the paint uses. That way what the user sees and what they can grab can't drift apart. I'll grow each handle by one pixel for the hit test, so the pen's edge counts as part of the handle. A point on no handle gives `Direction.None`, which means a move.

For the cursor, I'll use a static array indexed by `(int)direction`, with the size-all cursor at the end for `None`. This relies on `None` coming right after the eight handle values in the enum, which still needs checking. When no drag is in progress, `OnMouseMove` just sets the cursor from the hit test.

For the drag itself, I'll record the starting point from `Control.MousePosition` rather than `e.Location`. The element moves under the pointer while dragging, so client coordinates would shift under me and the move would jitter. Screen coordinates stay stable. Everything is measured from where the drag began, using the `PropertySet.Location` and `PropertySet.Size` saved in `OnMouseDown`. I deliberately don't accumulate small steps, which would collect rounding error. The pixel delta is divided by `PrintScale` and rounded to whole units. A scale of zero falls back to 1 so the division can't fail.

The resize rules work per edge. A western handle moves the left edge: location shifts by dx and width shrinks by the same amount. A northern handle does the same vertically with dy. An eastern handle adds dx to the width, and a southern handle adds dy to the height. The N and S midpoints leave x and width alone, and W and E leave y and height alone. Size is set before location. Whether the order matters depends on what the `PropertySet` setters do with the control, which I should look at. I also haven't looked at what happens when a drag makes width or height zero or negative. That needs a check in `PropertySet`, and I won't assume it is handled. `OnMouseUp` clears `_dragging` so the hover cursor logic comes back.

The element is a label, and labels don't take focus by default. The keyboard handling in `C_DesignerElement_PreviewKeyDown` and the notion of a selected element both need focus, so the constructor will set `ControlStyles.Selectable`. Elsewhere, the `Direction` enum has to exist with the matching order, and whoever selects elements on mouse down should still get the base `OnMouseDown` call, which I keep first.

Tests should pin down four things. First, the hit test returns each handle's direction at that handle's centre and at the one-pixel border around it, and returns `None` in the middle. Second, a move at scale 2 changes location by half the pointer delta, rounded. Third, the NW handle shifts location and shrinks size by the same amount, while the SE handle changes only size. Fourth, the N and E midpoints each affect only their own axis.